Two test classes, the scale-check tests and the scale-not-set dialog tests, each declare their own identical fake three-page document, with the second page active and a scale stored on each page. Keeping the two copies in sync is wasteful, and a fix to one could silently diverge from the other. I want both test classes to use one shared fake document, with no change to what the tests check.

Right now ScaleCheckTests and ScaleNotSetTests each nest a private PageModel implementing IPageModel (an Index and a settable XScale) and a DocumentModel implementing IDocumentContextModel. That document builds three pages with Enumerable.Range, returns Pages[1] as ActivePageModel and indexes Pages in GetPageModel. The two copies match line for line. The tests depend on that exact shape. The dialog test asserts { null, scale, null } across the pages, and the checker test sets Pages[1].XScale as the active page. So the shared fake must keep three pages, keep index 1 as the active page, and still expose the Pages array publicly so tests can set and read XScale directly.

I'll move this into one internal class in the ValviDor.Tests.Measurements namespace. I'll name it ThreePageDocumentModel, since it describes what it is better than a generic DocumentModel. The page type becomes a public nested class so the public Pages field stays accessible from other test classes. ScaleNotSetTests sits in ValviDor.Tests.Dialogs, so it needs a using for the Measurements namespace. The Checker constructor in ScaleCheckTests takes the document type by name and must switch to the new type. It passes that document to both CalibrationHelper and ScaleNotSetViewModel. No new test is needed: the existing assertions already cover the behaviour, and they should pass unchanged against the shared fake.